Screen-size code across the views wraps CrossScreen.Current.Size values in redundant Convert.ToDouble calls, sometimes nested twice, and a few variables carry misspellings such as itemWidht. The conversions add noise and hide simple arithmetic. The code should read plainly, and every computed width and height must stay exactly the same.

In this view the web chat page sets webStack and txtwebView width and height requests to Convert.ToDouble of CrossScreen.Current.Size.Width and Height. The other files pass those values through Convert.ToDouble too, or divide a converted width by a converted 3 and then convert the result again. I take Size.Width and Size.Height to already be doubles. If so, each conversion is an identity. Dropping them leaves the sizing as it is and makes the intent obvious.

I check one edge case. If any Size member were an integer type, dividing by 2 or 3 would become integer division. That is why I need to confirm the property type before I rely on plain division. I also fix the misspellings itemWidht and itemWidhtHistory and remove a stray (double) cast. A quick check on a device should show the same layout as before.